When the Xtras client is initialized, only the database connection provider is bound, so the client settings registry is not available. Code that later reads or writes client settings then fails. Initialization should also make client settings available, but must not override a registration the host already set up.

Right now `Initialize(IWin32Window owner)` calls `ClientConnectionProvider.BindClientDatabaseProvider()` and then reads the current culture from `ClientFactory.LocalizationProvider`. Nothing binds `IClientRegistry` in `IoC.Kernel`. A host that skips that step, such as a console or another lightweight caller, has no registry when client settings are needed. I want `Initialize` to set up the client-side bindings it depends on, so the registry should be bound there as well.

I'll call `ClientRegistry.InitBindings()`, which means a `using` for `TellaLin.Wpf.Common.UI.Configuration`. I'll guard it with `IoC.Kernel.IsRegistered<IClientRegistry>()` because a WPF host has probably already registered its own registry, and a second binding could replace it or cause an ambiguous resolution. The guard also keeps a second call to `Initialize` from binding the registry again. I put the binding before the culture lookup in case the localization provider reads settings through the registry; that still needs a check. A test should pin down two cases: `IClientRegistry` resolves after `Initialize` on a clean kernel, and an existing registration is left untouched. I'll update the doc comment to say client settings are now bound too.